The sect tests set up a hero with whatever attack they have at creation. So the test that the rank-up check turns the hero away for missing the next rank's Atk 30 limit depends on the default attack happening to be low. The tests should state the hero's attack outright, so that the refusal is pinned to a known value, an Atk of 20, and stays correct if starting stats or the rank-up flow change.

Today AtTheUsher creates the player, marks the first main quest rewarded, sets CurrMainNode to "MainNodeConfig.3", enters the map and talks through. Nothing fixes the hero's attack. TheSalaryIsPaidOnceAMonthAndTheRankUpNeedsTheLimits says DialogSectStatusUpLimit refuses the hero because the next rank needs Atk 30. That only holds while the created hero's attack stays under 30. The fight-trigger test now strengthens its hero and expects a passing rank-up check. Both directions should be explicit: a weak hero for the refusal and a strong one for the trial.

I'll give AtTheUsher an optional atk parameter, defaulting to 0, which means "as created", so the other callers are untouched. When it is positive, under the world lock, I add the gap between the wanted value and MainRole.AllAttr.Atk to DrugAddAttr.Atk, then call NeedReCalcAllAttr. That way AllAttr.Atk should land on the target once the recalc runs. I work from the gap rather than assigning DrugAddAttr outright, because other sources feed into AllAttr. It matters that AllAttr is current when I read it. The salary/rank-up test then passes 20 and its summary names "a hero of Atk 20". The test should pin the refusal at Atk 20 with no trial fight started. The salary should still be paid once per month.